The option "up" button in this designer-built form draws a plain separator instead of a usable button, so it shows no image and gives users nothing to click. It needs to show a proper glyph button like other option controls.

At present optionUpButton is a ButtonEdit-style editor with no border, the "Money Twins" skin, and the text editor disabled, so its only visible content is its single EditorButton. That button is built with ButtonPredefines.Separator, which renders as a divider rather than a pressable button with an image. This is probably why the control looks empty and does not act as an "up" button. The fix is to build the button with ButtonPredefines.Glyph, which lets the button carry an image.

A glyph button shows nothing until an image is assigned. So I still need to check where its Image is set, either elsewhere in the designer code or at runtime, and probably in another file. I also need to check that the ButtonClick handler tells this button apart correctly. A quick check should confirm that the button renders with its image and that clicking it fires the expected move-up action.